The test host for the Inspire client integration tests cannot yet support the new hub command and hub link tests. Those tests need to accept or decline a pending task in the task tray, the way an operator does. They also need to send a command to an entity id other than the default UAV command entity. Setting the vehicle state should not re-send an arm or disarm the vehicle already has. A disarm's hub traffic should not collide with the next command. Hub GET and PATCH calls should work reliably against a hub that the tests start and kill.

The host helper lets tests read the task tray through `Tasks`, which joins the label texts of every control in the `TaskTray` panel. Tests have no way to act on a task, though. The new command tests (fly to POI, land) need to press Accept or Decline on a pending task. So I'll add `ClickTask(string button)`. It runs on the UI thread, takes the one control in the tray, finds its button with that text and calls `PerformClick`. I use `Single` on purpose. If a test expects one pending task and there are zero or two, it should fail loudly instead of clicking the wrong one.

`Vehicle` calls `doARM(armed)` on every connected call, even when the vehicle is already in that state. The command tests call `Vehicle(true, armed: true, ...)` again and again to switch modes. Each redundant arm is an extra round trip and maybe a failure. I'll compare against `MAV.cs.IsVehicleArmed` first and only arm or disarm when the state really changes. Disarming sends the camera marker to the hub. If the test's next step is a hub command, the two hub updates can race. A short sleep after a disarm lets the first update settle first. The condition tests the requested `armed` flag, not whether a disarm actually happened, so it also sleeps when the vehicle is already disarmed. That costs a little time and is harmless. Polling the hub would be neater, but nothing clear marks that the marker has landed.

The hub calls now go through `WebClient`, built by `HubClient()` with a bearer header. `WebClient` keeps connections alive. The link tests start a hub and kill it, and the token gets swapped. A reused pooled connection to a hub that is gone, or a half-closed socket, is a likely cause of flaky failures. I'd rather control the request fully. A private `Send(method, path, body)` on `HttpWebRequest` sets `KeepAlive = false` and adds the bearer token. It writes a JSON body only when one is given and returns the response text. `Get` and `Patch` then become one-liners, and `HubClient` can go. The URL base, `/v2/entities/{id}` and `/attrs` paths, and the JSON content type on PATCH stay as they are.

`Command` always patches `UavCommandId`. I'll add an optional `id` parameter that falls back to it. Existing callers are unchanged, and a test can aim at another entity, probably to check that commands for a different UAV are ignored.

Tests to write against this: accepting FLY_TO_POI prints the DO_REPOSITION command, empties the tray and writes FLY_TO_POI_ACC back to the hub. Declining empties the tray and removes the "L" marker. Accepting LAND sets LAND mode, or logs "Emergency land command failed" when there is no vehicle. Repeated `Vehicle` calls must not break the sequence.